When a sales-order sync fails partway, the failure message only names the offending field (such as FMATNO). It does not say which source record caused it, and the source ID is not saved on the execution status entry. Operators cannot trace which record, such as entry SO-3-1, failed. The failure message and the stored status row should both identify the source record's internal ID.

Today the partial-failure path records a failed OperateResult whose message mentions the field name, and the test only checks that "FMATNO" appears somewhere in it. The batch status row in T_BAS_ExcuteStatus already summarises totals ("合计3条，失败1条，成功2条"). Nothing ties the failure back to the source record, so the detail row in T_BAS_ExcuteStatusEntry probably has an empty or unrelated FSOURCEID. I want the validation or error message to be prefixed with the record's internal ID, in the form 内码为"SO-3-1"的记录，"FMATNO"字段…. I also want that same ID written into FSOURCEID on the entry row.

The failing unit here is an entry-level ID (SO-3-1), not the bill number SO-3. So the ID must come from the row being mapped, not from the header. The code that builds the error message and the code that writes the status entry probably live in other files and both need to carry this source ID through. The test should pin down the exact message prefix and the single stored FSOURCEID value. It should still confirm that SO-1 and SO-2 succeed, that only their orders are persisted, and that the summary text stays unchanged.